Two test suites check the end-of-day report, the cash register bill and the monthly tax summary. One checks the raw lines the printer receives, the other checks the drawn PDF text. Each suite builds its own copy of the same sample data for these three printouts. When a value in that data changes, both copies have to be edited by hand and can drift apart. I want both suites to draw on one shared definition of the sample data, with the assertions left as they are.

Right now both suites spell out the same inputs inline. For the end-of-day report that means a BillDiary with a register start of 100.00 and an end of 250.50, a second BillDiary broken down by payment (Cash and Card), a TurnOverForDay for 2026-06-01, invoices 17 and 12, and a TaxSummary at 22%, all passed to PrintDayReport with "Eva". The cash register test builds a PrintBill numbered "B-77" as a CashDeposit of 300.00 for "Luka". The month test builds a TaxesMonthSummray for March 2026 with two rates. Both suites assert on exactly these values, so the duplication is accidental, not deliberate.

The Fixtures class already hosts shared builders such as Printer, PosSettings and PdfText, so I put the data there. The bill and the month summary become plain factory methods. For the day report there are five separate objects. Returning them as a tuple would be awkward, so I add a helper that takes a FentetorPrinter, builds everything and returns the bool from printer.PrintDayReport. The line-based suite can then pass it as a method group to Print, and the PDF suite calls it inside its PrintToPdf lambda with the printer it has already built. I document in the helper's summary what data it prints, because the assertions depend on it.

The values have to stay identical, or the existing expected lines and the AssertInOrder sequences will break. No new test is needed. The three tests in each suite should keep passing unchanged, and that pins down that the moved data is faithful.